Several source files in the SiplacePro proxy and contracts code carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies between namespaces. Those dead imports should go, with no change in behaviour.

In this file, two using directives point at Cyretix.As.Oib.SiplacePro.Contracts.Data.EventArgs and Cyretix.As.Oib.SiplacePro.Contracts.Exceptions. I believe nothing in the file uses types from either namespace, so they are leftovers. The same pattern repeats across the project. Many business-object contract files import Contracts.Data.Architecture.Exceptions without needing it. Several proxy files import namespaces such as Common.Proxy.Exceptions, the protocol request and response namespaces, UndoActions, Events, and the AppSettings and JobService aliases, all apparently unused.

I'll delete only the directives and leave the order and grouping of the remaining ones alone, so the cleanup stays easy to review. The main risk is a removed namespace that turns out to supply an extension method or a type resolved only by its short name. For each file I still need to check that no symbol binds through the removed namespace. A full build with warnings enabled is the test: it should compile cleanly, show fewer unused-using warnings, and leave runtime behaviour unchanged.